In the GB write routines that filter by tag, the local that builds the match filter (match type, start bit offset, bit length and match data) is called `maxStr`. Nothing in it is a maximum, so the name misleads anyone reading or maintaining the GB write paths. I want it renamed in each of the three places where it is built, EPC-matched and TID-matched alike, so that it says what it holds. The strings sent to the reader must stay byte-for-byte the same, and behaviour must not change in any way.

In each of the three GB write branches, the code first builds `gsResult` from the write data and then appends "|2," plus the access password. After that it builds a second string, `maxStr`. That string starts with a match-type code: "10" in the two EPC-matched branches and "00" in the TID-matched one. Next comes the start bit offset, taken from `GetHexStringByUInt16` of `matchWordStartIndex * 16`. Then the bit length, `sMatchData.Trim().Length * 4`, rendered as one byte through `MyHelper.MyString.ByteToString`. Last comes the trimmed match data itself. The result is appended as "&1," + `maxStr` before the call to `CLReader.RFID_OPTION.WriteGB`.

The problem is only the name. The string is a match filter descriptor, not a maximum of anything. Someone looking at the offset quirk might wrongly think a limit is involved. That quirk is already noted in a comment: the EPC match start here is index*16 with no +1, unlike `WriteEPC_MatchEPC`.

I'm renaming `maxStr` to `matchStr` in all three blocks and touching nothing else. Each declaration sits in its own block scope, so the new name cannot clash within a branch. I should still check that no other `matchStr` is already declared in an enclosing scope of these methods, since C# rejects a local that shadows one. I considered pulling the three near-identical blocks into one helper that takes the match type. I'm not doing that here. The offset quirk comment shows these paths are sensitive, and this change should stay a pure rename with nothing else to review. The comments, the "10"/"00" codes, the arithmetic and the "&1," prefix all stay as they are.

Since the output string is unchanged, a test would capture the full `gsResult` passed to `WriteGB` for each of the three paths and assert that it matches the earlier output exactly. It should use a fixed write payload, password, match start index and match data, including match data with surrounding whitespace so that the `Trim` and length handling is covered. Beyond that, a clean build confirms the rename is complete. No other file refers to these locals.